The vSphere SDK's Invoke* cmdlet classes, including InvokeGetVmCdromHardware, carry no cmdlet declaration. PowerShell therefore never exposes them as commands, and users cannot call Invoke-GetVmCdromHardware or the related Invoke-* commands. These should become usable cmdlets with confirmation support.

Today InvokeGetVmCdromHardware derives from BaseOpenApiVSphereInvokeCmdlet and declares an OutputType of VcenterVmHardwareCdromInfo, but it has no Cmdlet attribute. PowerShell only registers classes that carry that attribute when it loads the module, so the class compiles and then stays invisible. The same gap exists across many sibling classes, such as InvokeListHost, InvokeGetVmHardwareCpu and InvokeStartService. Each needs a declaration using VerbsLifecycle.Invoke and a noun equal to the class name without the "Invoke" prefix, here "GetVmCdromHardware".

I am setting SupportsShouldProcess = true and ConfirmImpact = High on every one of them, reads included, so they all behave the same way. This probably fits the base class if it calls ShouldProcess, but that needs a check. I use the fully qualified attribute name because this file's usings may not import System.Management.Automation. Tests should check that Get-Command resolves Invoke-GetVmCdromHardware, that its output type is VcenterVmHardwareCdromInfo, and that -WhatIf and -Confirm are available.